The Lua binding registration for UniWebViewController is hard to read. Every function and property is registered with an explicit `new LuaCSFunction(UniWebViewControllerWrap.X)` wrapper. The class name is repeated on every line, so the names that matter get buried. The other generated wrap classes have the same noise, such as the Bluetooth, SocketIO and TalkingData bindings. I want the registration blocks written in the short, idiomatic C# form, so that what Lua can reach is clear at a glance. Behaviour must stay the same: the same names, the same getters and setters, and the same read-only properties.

Right now `Register` in UniWebViewControllerWrap calls `L.BeginClass` with MonoBehaviour as the base type. It then registers OnLoaded, OnReLoaded, OnClose, IsWebViewOpen, SetWebViewOpen, `__eq` (op_Equality) and `__tostring` (ToLua.op_ToString). Last come three vars: viewImage and url, each with a getter and a setter, and GetUniWebView, which is getter-only with null as its setter. Every one of these is built with an explicit `new LuaCSFunction(...)` and a fully qualified static method name. Nothing is wrong in behaviour. The problem is readability and consistency with the other wrap files I'm cleaning up at the same time.

C# converts a method group to the delegate type implicitly, because RegFunction and RegVar take LuaCSFunction parameters. Passing `OnLoaded` or `get_url` directly therefore builds the same delegate. The class qualifier isn't needed inside the class itself. `ToLua.op_ToString` keeps its qualifier because it lives in another class. I'm keeping the explicit `null` setter on GetUniWebView so it stays read-only. I'll also check that none of the method groups is overloaded in a way that makes the conversion ambiguous. If any is, the compiler will say so. For the SocketIO wrap, the same pass also drops redundant casts on the `ToLua.CheckDelegate<T>` results, since that call already returns T.

A test should confirm that this class still compiles and that the Lua-side table exposes the same names. Assigning to GetUniWebView should still fail, viewImage and url should still round-trip, and `__eq` should still follow UnityEngine.Object equality.